Part platform code refers to several names that the shared enumerations in quaveTia.Common do not define: more application kinds, a default choice in the enum that ends with Unknow, and other spellings for string, 32-bit and 64-bit integer field types. That code cannot compile until these names exist, and existing values must not change.

The application-kind enum ends its implicitly numbered members with ModelWeb, followed only by aliases such as Unknown = UnKnow and WinForm = Client. If I append App_Standard, App_Enterprise, PartSales, ProShopApp, SaleCenter, SupplyCenter and MdmRead right after ModelWeb, they take the next values and no existing member is renumbered. That matters if these values are stored or sent anywhere. The enum ending in Unknow gets a trailing comma and Default = DB. DB is probably an earlier member of that enum, so no new value appears.

For the field-type enum, dbdtString and Character become aliases of String, CDT_Long of Int64, and ftInteger of Int32. This follows the existing pattern (ftLong, AUTOINC, ftBCD). Separate values would break comparisons and switches that expect the same type. One catch: with aliases, ToString may return either name for a shared value. Tests should check that existing numeric values stay the same, that each alias equals its target, and that the new names parse.